In GuideTipsCtr, the method that sets the alpha on every child Image and Text uses a vague temporary name for the colour it reads before rebuilding it. This makes the loops harder to read than they should be. Give that local a clear, descriptive name without changing behaviour.

The method gathers every child Image and every child Text through GetComponentsInChildren with inactive objects included. In each loop it reads the current colour into a local called tempC, then assigns a new Color that keeps r, g and b and sets the alpha. The name tempC says nothing useful. The "temp" prefix is noise, and the trailing C is cryptic. Since the value is simply the component's current colour, I will call it color in both loops so they read the same way.

This is a rename only. The arithmetic, the components targeted, the includeInactive flag and the existing comment about alpha all stay exactly as they are. The two loops are separate scopes, so reusing the name in both is fine. A local called color does not collide with anything MonoBehaviour exposes, and the member access on childImage[i] and childText[i] is explicit, so nothing resolves differently. No callers are affected. A test of the fade should pass unchanged, checking that child images and texts keep their RGB values and take the given alpha.